When several threads in this process insert new requests at the same moment, InsertNewRequest can deadlock in the database and one insert fails. Concurrent callers within the process should get their new request numbers one after another, reliably, with no deadlock errors.

Today InsertNewRequest opens a connection and starts a Serializable transaction, and, going by the comment I'm adding, it reads MAX + 1 to pick the next request number and then inserts with it. Under Serializable, two concurrent transactions can both take shared range locks on the MAX read. Then each blocks the other's insert, and SQL Server kills one as a deadlock victim. I could fix this with an UPDLOCK hint or an identity column, but that means changing the SQL or the schema. The simplest fix that matches how the code is built is to serialize the callers inside the process with a static lock object, requestLock, held around the whole using block.

This does not stop two separate processes from hitting the same deadlock. Any cross-process guarantee still needs the database to handle it. The lock is held across a database round trip, so slow inserts will queue up, and that is acceptable for how often requests are created. A test should start several threads calling InsertNewRequest at once and check that every call succeeds and that the returned numbers are distinct and consecutive.